On machines set to a locale that uses a comma as the decimal separator, the settings dialog shows the minimum size, maximum size and minimum length as values like "2,5" rather than "2.5". These fields should always show a dot as the decimal separator whatever the user's regional settings are, so that values look the same and read back the same on every system.

Right now the dialog fills _txtMinSize, _txtMaxSize and _txtMinLength by calling ToString("0.##") on Settings.MinSizeInches, MaxSizeInches and MinLengthFeet. That overload uses the current thread culture, so under a locale such as German the decimal point becomes a comma. The "0" fallback for zero or negative values is a plain literal and does not depend on culture. The fix is to pass CultureInfo.InvariantCulture to all three ToString calls. I keep the "0.##" format so 2.50 still shows as "2.5" and 0.125 still rounds to "0.13", as the comment above them says.

The parsing side matters most. If the code that reads these text boxes back parses with the current culture, an invariant "2.5" could be misread or rejected under a comma locale, so I need to check it and probably make it invariant as well. This file probably also needs a using System.Globalization. A test should set a comma-decimal culture and assert that 2.5 displays as "2.5".